The match tests check scores and the pick indicators after a round, but they never check what the avatars are actually doing. After a round, each avatar should play the right result animation: both tie when the picks match, and otherwise the winner celebrates while the loser plays its losing animation. When the celebration ends, both should go back to standing. The pause-menu test also has a gap. It never checks that reopening the pause menu starts with the first entry selected, even after the cursor was moved before the menu was closed. Both of these should be covered.

Today the round loop in the match test asserts the score change and then waits until either `_gameOver` is visible or `_playTime` is true again. It checks that more than 2.5 seconds passed and that both indicators show texture 3. It says nothing about the animation state of the avatars, so a wrong celebration, such as the loser cheering or no tie pose, would go unnoticed. The animation state sits in `_dogo` under `_current` as an int per player. I'll read it through a small helper, `Poses`, and note in a summary comment what the codes mean: 0 to 2 are picks, 3 is standing, 4 celebrating, 5 losing, 6 tie.

Player one always plays rock in this loop, so I can work out the expected pair from `computer`. If the computer picks 0 it's a tie, so {6, 6}. If it picks 2, player one scores, so {4, 5}. If it picks 1, the computer scores, so {5, 4`}. This matches the existing score assertions, where computer == 2 bumps p1Score and computer == 1 bumps p2Score. I'll also make the wait end as soon as the poses leave that pair. That way a pose that drops early fails the 2.5-second check instead of being hidden by a later `_playTime`. After the wait, unless the game is over, both poses must be {3, 3}. Checking the result pose right after the score is tempting, but the wait condition already fails fast if the pose is wrong. I'll need System.Linq for SequenceEqual.

For the pause test, I'll press Down before resuming with B. Then after pressing Start again, I'll assert that the pause menu's `_currentIndex` is 0. The existing Up then A sequence that returns to the main menu still assumes a known starting index, so this pins down that assumption. The game code probably needs to reset the index whenever the pause menu opens, and that still needs checking.

One edge case remains. When the game ends, the loop breaks before the standing assertion, so the final round's pose is never required to return to 3.